The project doesn't compile because callers use window IDs that no longer match the enum: names like EWINDOW_ID.PlayGame, EWINDOW_ID.Tutorial, PLAY and PLAY_GAME_ID. The tutorial window needs to use the current names so that finishing the tutorial still restarts the play window's balloon and closes the tutorial.

When the tutorial finishes, CTutorialWindow marks IsTutorialComplete, saves, and looks up the active CPlayGameWindow with EWINDOW_ID.PlayGame so it can call Balloon.Play(). It then destroys itself with EWINDOW_ID.Tutorial. The window ID enum seems to have settled on names ending in "Window", such as PlayGameWindow, ShopWindow and MainMenuWindow. The short names are probably gone, and that breaks the build. I'm renaming these two references to PlayGameWindow and TutorialWindow to match. I'm not adding aliases to the enum, because that would keep several spellings for the same window alive.

Other callers need the same treatment. The shop, the score run, IAPManager and the user save data all still use old window, item-type or message-box names and should move to the new ones together. I also need to confirm that TutorialWindow really is the enum member the tutorial is registered under, or DestroyDynamicWindow will miss it. A test should check that completing the tutorial plays the balloon when a play window is active, tolerates there being none, and removes the tutorial window.